When a single cavity inserted from the library dialog is not part of any footprint, rotating it as a footprint and then cutting and pasting it also affects other unrelated single cavities in the part. Their footprint IDs are blank, so they seem to be treated as members of one shared footprint. Turning or moving one lone cavity should leave every other cavity's position and envelope angle exactly as it was.

RotateFootprintByAngle builds a CavityData for the chosen feature and calls GetAllCavitiesOfFootprint without checking anything first. Then it rotates the centre and envelope angle of every cavity that comes back. DeleteCavityOrFootPrint works the same way when bWholeFootprint is set: it selects all the footprint members and deletes them, and CutAndPaste probably goes through it. Library cavities placed with InsertNewCavity have a blank footprint ID, so the member lookup probably matches every cavity that also has a blank ID. Rotating V1 would then also turn V5, and cutting V1 would take V5 with it. I'll guard both places with IsFootPrint. In the rotate routine, a cavity that is not a footprint becomes a footprint of just itself, so rotation still works on a lone cavity. In the delete routine I'll only gather the whole footprint after PrepareCavityForRead succeeds and IsFootPrint is true, and otherwise fall through to deleting the one feature. Fixing this at the call sites seems better than changing GetAllCavitiesOfFootprint itself, because other callers of it may need a look.

For the test I'll insert V1 and V5 as CVT-10-2 cavities at different rays. Then I'll rotate V1 by 90, cut and paste it as V2, and check two things about V5. Its centre should still round to (0.06, 0, 0.02), which shows it was neither moved nor deleted. Its FPEnvelopeAngle should not be "90".